After a swing, the camera does not settle back correctly. Under a rotated parent it drifts toward the wrong orientation. When its resting roll sits near 0°, recovery can approach from the 360° side and never register as finished. Recovery should restore the original local orientation and end reliably.

Today `Init` stores `CameraInitRoation` from `transform.rotation`, which is world space. The recovery branch then slerps `transform.localRotation` toward it. Whenever the camera's parent has any rotation, the target mixes two spaces and the camera settles at an offset. The end check also has a problem: it subtracts `CameraInitEuler.z` from `localEulerAngles.z`. Unity reports euler angles in the range 0 to 360, so a roll of 359.99 against a rest roll of 0 gives a difference near 360. The 0.01 threshold is then never met, and `IsRecover` is probably never set in that case.

I want to store the local rotation, so the stored target is in the same space as the slerp. I also want to compare the rolls with `Mathf.DeltaAngle`, taking its absolute value because it is signed, so the comparison is correct across the wrap. `SmoothFollow` has the same two-part pattern with a 0.001 threshold and needs the same fix. `CarControl`'s recovery check has a related problem: its X test is signed, and I'm making it an absolute distance to the lane centre. Other scripts with similar recovery code probably deserve a look too. A test should parent the camera under a rotated object and confirm it returns to its initial local rotation. It should also approach a rest roll of 0 from just below 360 and confirm `IsRecover` becomes true.